The public key size filter in the certificate lookup picks the wrong bound. A "smaller than" lookup compares against the minimum size and a "greater than" lookup compares against the maximum, so certificates are matched or rejected wrongly. The branches also use option names that probably don't match the enum. Each option should test its own bound.

Today the key size check branches on klMaximum, klMinimum and klRange. The first tests Cert.GetPublicKeySize() <= FPublicKeySizeMin. The second tests >= FPublicKeySizeMax. So each single-sided option reads the opposite bound. Only the range branch compares against both fields correctly. The option names also look out of step with TSBKeySizeLookupOption, whose members are probably ksloSmaller, ksloGreater and ksloBetween. Related files are being aligned with their real type names too, such as the cross-certification strategy enum, so this fits that cleanup. I still need to confirm the enum members.

I'll switch to the enum's member names. Smaller tests <= FPublicKeySizeMax. Greater tests >= FPublicKeySizeMin. Between keeps its inclusive two-sided test, and any unknown option still leaves CurrMatch false. I'm not changing the option's meaning, only which field each branch reads. Tests should cover a certificate exactly at each bound, which should match because both tests are inclusive. They should also cover one just outside each bound for every option, with Min and Max set far apart so a swapped field would show up.